In LuckyDrawManager, the private counters that hold how many draw boxes of each type (soul, food, cube) to set up use an unclear "numPrent" prefix. A reader can't tell from the names that they are box counts for the nine-box draw. Please give them names that say plainly what they count, so the code that decodes the table value and fills the boxes reads clearly. There should be no change in behaviour: the same counts, the same box assignment, the same random placement.

The three fields numPrentSoul, numPrentFood and numPrentCube are set in one place and read in one place. They are set where Db.draws[0].Tile is decoded: hundreds give the soul count, the last digit gives the cube count, and food takes the rest of the nine. They are read in the filling routine, which loops once per count. Each pass picks a random index from list, calls setContentBox with "Soul", "Food" or "Cube", and removes that index. The comment next to the decoding already speaks of "per-type box counts", but the field names don't match it, and what "Prent" means is unclear. That mismatch is the whole problem.

I'll rename them to numBoxSoul, numBoxFood and numBoxCube. That puts them in line with the existing numBoxOpen field and with BoxDraws, so no new naming scheme appears. A purely cosmetic rename is the right scope here. Pulling the decoding into a helper or swapping the three ints for a collection would change more than the task asks. The fields are private, so I expect no outside references, though I still need to search the project to make sure no other code uses the old names through reflection or by string.

Nothing in the logic changes. The arithmetic, the loop bounds, the greater-than-zero guards and the order soul, food, cube all stay the same. A quick check should confirm that a Tile value such as the 304 from the comment still produces 3 soul, 4 cube and 2 food boxes. It should also confirm that all nine boxes still get content after the rename.